The maintenance Windows service no longer builds against the current shared libraries. The update contracts now use different names for the product types and the health-check ping result. New namespaces also introduce type names that clash with ones the service already uses. Until the code follows the new names, no build can ship. The service should again compile and behave as before: it checks for its own updates and POS updates, pings its health status, and logs a warning when the system id for a terminal cannot be found.

Today this utilities class asks `_updateProvider` for updates in three places. For its own single update it passes `ProductType.BMS` along with `currentVersion`. For the POS upgrade it passes `ProductType.POS` with `_appConfig.TerminalInformation.Version`. For the combined "all updates" call it passes `ProductType.BMS` again, plus the group id. The health ping stores its result in a `HealthCheckResult` and branches on `HealthCheckResultCode.NotFound`. A `ServiceProvider` local is declared before the client-building chain so the `AddBmsLogging` lambda can capture it. None of these names line up with the updated contracts any more, so the file fails to compile.

The root cause is renames in the shared packages, not a bug in the logic here. The product enum members are now `Maintenance` and `Pos`. The ping returns a `HealthCheckStatus`. The not-found code is now `SystemIdNotFound`, which matches the existing warning text about being unable to retrieve the systemId. I also want the `Syrator.Maintenance.WindowsService.Extensions` namespace imported here; this file probably relies on an extension method that now lives there. A bare `ServiceProvider` is probably ambiguous now that another imported namespace defines a type by that name. The lambda needs the concrete provider that `BuildServiceProvider` returns, so I fully qualify the local as `Microsoft.Extensions.DependencyInjection.ServiceProvider`. I prefer that to adding a using alias, because only one declaration needs it. Other files in the service hit similar clashes and resolve them with aliases at the top of the file.

I considered mapping the enums through a local translation layer so the old names could stay, but that only hides the rename and adds a place to drift. Moving straight to the new members keeps the code honest. The one thing I have to confirm is meaning, not spelling. `Maintenance` has to be the same product the update server previously knew as `BMS`. If it is not, this service would quietly start asking for the wrong packages. The same check applies to `Pos`. It also applies to `SystemIdNotFound`: it should be returned in exactly the cases where `NotFound` used to be, or the warning would stop firing, or fire wrongly. `HealthCheckStatus` also has to expose `ResultCode` the way the old type did.

The comment about capturing `serviceProvider` still holds. The fully qualified declaration still starts as null, and the `?.` guard still covers calls made before assignment. Beyond this file, other parts of the service need the same kind of follow-up for clashing names and renamed members. The interprocess service type and the event-log logger setup are among them, and anything else that referenced the old enum members still needs a look.

Tests should pin the product type each path sends. With a mocked update provider, the self-update and all-updates calls should pass `ProductType.Maintenance`, and the POS check should pass `ProductType.Pos`, with the versions and `SystemId` unchanged. For the ping, a mock returning a status with `SystemIdNotFound` should produce the warning with location, terminal number and correlation id. Any other result code should not take that branch.